Sheep misbehave in a few ways. A sheep that is hit does not reliably run away from whoever hit it, because its flight direction is worked out from the wrong thing. A sheep checks for grass to eat in a cell that depends on how its coordinates round, not the cell it is standing over. The tests also tune a sheep's reward by hand instead of using what the sheep prefab really gives. Sheep should flee directly away from the attacker and eat the grass right beneath them, and the tests should check these cases along with the prefab's real reward.

The flee branch currently sets the look target to the negation of the source's world position, with the height reset to the animal's own. That only points away from the attacker when the animal happens to sit near the origin. Anywhere else the sheep runs toward some mirrored point, which may even be back toward the player. What I want is the animal's position plus the vector from the source to the animal, still levelled to its own y, so LookAt turns it squarely away. A plain direction would not work here, because SetLookingDirection takes a point to look at.

The eat check reads the block at the ceiling of each coordinate, one below the rounded-up y. That is a fixed corner. A sheep standing a little past a cell boundary reads the neighbouring column, and a sheep standing exactly on a whole y gets the ceiling of y minus one, which is the cell under its feet only by accident. I plan to cast the position to a CPosition3, which the comment calls the nearest cell, and step one cell down, so the block read is the one it is standing over. I still need to check how the CPosition3 conversion rounds at the half-way mark, but nearest-cell behaviour is what the eating logic needs.

The flee test now has to check direction, not just that the sheep moved. I turn the player round with two drags so it faces -z, spawn the sheep at z -7, and after half a second require its z to have dropped by more than 0.5 from where it started running. Under the old code, running toward the mirrored source would fail that. For eating, rather than dropping a sheep straight onto grass, I put a grass block at (5, 18, -6), spawn the sheep on top of it, and remove the block. After 0.6 s it must rest at y between 18 and 18.01, and only then does it call Eat on the grass at (5, 17, -6). That covers falling onto a lower surface and reading the cell beneath the settled position. The test name changes to describe this.

The reward test used CScenes.Set to fake the prefab's reward and probability arrays. I would rather test what ships. The sheep prefab should give a bed every time, so the test drops the override and expects exactly one Bed in the inventory. The prefab data needs a look to make sure it really lists the bed at probability 1, otherwise this fails by chance.

Other knock-on effects follow. In the column-unloading test, a zombie chasing the player while it flies east over the trees can follow it off the edge of the land and fall into the void, which changes the NPC set the test counts. So before that walk the npc manager has to be able to make zombies ignore the player for a while; I call it with 10 seconds and need to add it there. Random existing positions now sit on the surface of a column, which another test checks over twenty samples. That makes the comment about seed 7 at nightfall outdated: spots no longer lie underground, and the ones that fail are on leaves or beside trees.

The tests should pin down that a hit sheep's z moves away from a player facing -z, that a sheep settles at y 18 after its block is removed, that it enters the Eating state on the grass directly below it, and that killing a sheep with the axe yields one bed.